Clip classes across the playlist code no longer compile against the current enums. MediaClip still points at PlaylistClipType.File, and its file link uses the RelationType.ChildToParent value. Bring MediaClip, and the other clips, in line with the current PlaylistClipType and RelationType members so the playlist code builds and classifies media clips consistently again.

MediaClip registers itself with the ClipType attribute using PlaylistClipType.File. ValidateType compares against File, and the constructor passes File to the base Clip. The File navigation property is tagged RelatedEntity(RelationType.ChildToParent, "FileId"). The enums these names refer to now use other member names. Neighbouring clips are moving the same way: Reference goes to ReferenceClip, the old ChildToParent, PARENT and MANY_TO_ONE values go to Parent or Requirement, and the list relations go to Component or Child. So MediaClip has to follow. Here the clip type becomes PlaylistClipType.Media, and the File link, which points from the clip up to the file it plays, becomes RelationType.Parent.

I keep the attribute, ValidateType and the constructor all on the same enum value. If any of them drifted, the clip would be registered under one type and validated or built as another. The doc comment still says "validated as type File", so that wording probably wants updating too.

Anything that persisted or switched on the old File value, such as serializers, factories or stored data, still needs a look. A test should pin down three things:
- a new MediaClip reports ClipType Media;
- ValidateType accepts Media and rejects the other types;
- the ClipType attribute maps Media back to MediaClip.